The settings page saves the database folder and name on every keystroke. A half-typed or rejected folder path, such as one that does not exist, therefore ends up stored even after the page warns about it. Only paths that are accepted through Save, or chosen with the folder picker, should be kept. Separately, the navigation view model reports HideBackButton as the opposite of what was set.

Right now Folder_Changed and DB_Changed both write e.NewTextValue into AppSettings.DBFolder and AppSettings.DBName and call Preferences.SaveSettings on every TextChanged. Typing a missing folder therefore persists it before Save's validation warns "The database folder does not exist." and calls Revert. Revert then raises the handlers again and re-saves. I'll have the handlers only set AppSettings.initDB, so the page still re-inits, and leave persistence to the Save path. The folder picker relied on Folder_Changed to save, so it now has to assign AppSettings.DBFolder and call Preferences.SaveSettings itself after setting Folder.Text. I could debounce the handlers instead, but that would still persist invalid paths. While in this file, a failed website start currently disables Start without enabling Stop. It should leave Start enabled and put the error in labelWebStatus.

HideBackButton's getter returns !_hideBackButton, so setting it to true reads back false. It should return the field directly. In the settings scenario test, I'll issue a show after the failed Save and assert that the missing path never appears as a [Folder] value. The valid folder and dna.db must still end up saved. The test seeds the gather flags (MGatherICW, TGatherICW, MGatherTree) and checks they keep those values after the run, so this page doesn't disturb them. It also checks that HideBackButton round-trips true.